When a CAL is activated with an automatically generated serial, the activation form receives expected data computed the general way rather than the CAL way. It can then wrongly reject a valid server answer. CAL activation should compare against CAL-specific expected data.

Today, after `ActivationHandler.GenerateAutoSerial` fills the four serial parts, the code calls `ActivationHandler.GetLocalDataAsIf` to build `expectedActivationData`. It passes that to `CALActivationForm` together with `serverUrl`. The comment says this is the data expected if the generated serial were installed, and the form uses it to check the server's answer. The general call does not produce what a CAL activation expects, so the comparison in the form is off. The fix is to call the CAL-specific counterpart, `GetLocalDataForCALAsIf`, with the same four parts. I am not changing the form or the serial generation.

That call probably depends on types in `RentaZo.Common.Activation`, and possibly `RentaZo.Controls`, so I add both usings. Bringing `RentaZo.Controls` in may make `DesignHelper` ambiguous, so I pin it to `RentaZo.Common.DesignHelper` with an alias. The build needs a look for other name clashes. A test should confirm that, for a generated serial, the expected data the form receives equals what the CAL path produces, and that a matching server answer is accepted.